The drop end-position calculation in `_ShiJiPingDiGuan_S` stores a computed local height in a variable called `num`, which says nothing about what it holds. Readers have to work out its meaning from the formula. It should carry a descriptive name, with behaviour left exactly as it is.

When `fJuLi` (the horizontal distance minus 0.002f) is positive, the code computes 0.083f plus `fJuLi` scaled by 0.063f/0.0413f. That value is then passed as the y component of a local point, built alongside the `cutPlanePosition` x and z of the container. `labObjIn.gmeObj.transform.TransformPoint` converts the point, and only its world y goes into `shuiDiS.endPosition`. So the value is a height in the container's local space. The name `num` hides that, and anyone adjusting the constants has to trace it into the vector to see what it feeds.

I'm renaming it to `localHeight` because that states both its role and its coordinate space. Something like `worldY` would mislead, since the conversion happens afterwards. The variable is scoped to this `if` block, so there are no other references to update and the else branch is untouched. The arithmetic and the constants stay identical, so behaviour cannot change. The only check needed is that it compiles, and existing behaviour tests, if any, should pass unchanged.